When a simulation action's reply reports success but can't be applied (a different session instance comes back, or the session isn't observed), the UI explains it as a failure using an empty or irrelevant error code. Users need an "outcome unknown, refresh before retrying" message instead. Otherwise they are told a saved action failed.

The failure branch in handlers like baggage and conductor freight runs whenever the reply is null, or the reply isn't a clean, applicable success. In the passenger handlers that branch condition spells out a session mismatch and a missing observation as triggers. Inside the branch the message picks only between null and everything else. A reply with Success set but not applicable therefore falls into ExplainBaggage or the prefix router with an ErrorMessage that is probably null. The user gets a failure explanation for something that may well have been saved. That outcome is truly unknown, the same as having no reply at all.

The smallest consistent fix is to treat a successful-but-unapplied reply like a null one by adding `|| response.Success` to that ternary. I'll do this in every action handler so none of them diverges: baggage, freight, usage, ground, industry, mechanic, station passenger and cargo, passenger, coaches, tickets, formation and switching. The passenger comment needs updating to match. Tests should send a Success reply with a different session, or with nothing observed, and check that the unknown-outcome text appears. They should also check that a real failure still routes to its explainer.